The SIP dynamic intercom view model is out of step with the shared intercom code it depends on. It still imports a utility namespace that its callers no longer use, and it calls the gateway mute, the incoming-call alert and the socket-object recorder with their old arguments. It also still reports the non-auto-answer receive mode under a name the rest of the intercom code no longer uses. The view model needs to match the current contracts so it builds, logs state-machine results with the right tag, and keeps ringing and un-muting behaviour as before.

Today the view model does several things against the shared intercom API. When a call leaves an active state while muted and mute is allowed, it calls GatewayService.MuteChannel with only the reference number, so the next call does not start muted. When the incoming ring path runs, it calls AlertIncomingCall with only the popup flag. It logs a state change through SocketObjectRecorder.GenerateMessage without saying when it was recorded. Its ReceiveCallState getter returns AutoAnswer or Alert, and the subscription code compares against Alert to decide whether to open the channel directly. The same import cleanup is happening in sibling files, so the Utility using here has to go too.

For each call I pass exactly what this path means rather than relying on defaults. For MuteChannel I pass false alongside the reference number. My reading is that the flag is the wanted mute state, and false fits the comment about the next call not starting muted, but I want to check the gateway signature to confirm. For AlertIncomingCall the base view model now passes true only for AutoAnswer, as an alert the user need not act on. Here the call really is ringing and needs the user to act, so false is right. The first logging branch already tags RecordedWhen.SocketObjectReceived. The other branch logs preconditions and the state change, which is the state machine's outcome, so RecordedWhen.StateMachineResult is the fitting tag.

The receive mode has to change in both places at once, to Ring. If the getter returned Ring while the subscription check still compared against the old value, every call would take the auto-answer branch and open the channel on the gateway queue. The setter stays a no-op, because the mode comes only from IntercomService.IsSipDynamicAutoAnswer. Other places that switch on the old value for SIP dynamic buttons still need a look.

A test should pin several things. ReceiveCallState returns Ring when auto-answer is off and AutoAnswer when it is on. The subscription opens the channel only in auto-answer mode. Going back from an active state while muted calls MuteChannel with false. The incoming ring path calls AlertIncomingCall with false. A non-trivial state change logs with the StateMachineResult tag, while offline-to-offline and idle-to-idle changes keep SocketObjectReceived.